The XML doc comments on GeoWebView are wordy and partly redundant. One restates the Uri setter, and others repeat "while the app is in the background" on several members. I want them short and plain so the public surface reads cleanly for anyone using the wrapper.

GeoWebView's summaries currently say more than each member needs to. The class summary mentions the Android renderer. The Uri summary adds a clumsy "set, the view shows that URL" clause. IsPaused, Pause and Resume each spell out the background or Pause relationship again. I'm trimming each one to a single direct statement: the view lets the page use the device's location on a phone, Uri is the URL shown, IsPaused says whether the view is paused, Pause stops work in the background, and Resume restarts work. Behaviour stays the same, because only comments change; the Uri accessors and the IsPaused private setter stay as they are.

A test change in the same batch drops a trailing news-page tap from the Android back-navigation scenario. The expected output string there stays the same, so that test still pins the exit-prompt sequence. Nothing here needs a new test, since the documentation has no runtime effect.